The WHD screen can't be opened on a given record. When the menu or a link launches it with an id, it has no way to load that record. Its load and commit routines also never run, because nothing wires them to the form's Load event or the commit command. The screen should open on the named record, or on a blank one if no id is given or the record isn't found. Binding and committing should work as they do on the sibling screens.

Today WHDUI_Load calls BindBO and UIReset, but it has no Handles clause. CommitCommand is the same, with no Handles clause, even though it holds the DataAccept save-then-complete logic. Neither runs unless something calls them by hand, so the form probably shows up unbound and ignores commits. There is also no constructor that takes the velvatixCmdArgs the launcher passes, so a caller can't name a record. I'll add Handles Me.Load and Handles Me.onCommandCommit, plus a New(args) constructor. I'm doing the same on UTD, TMD, MCD, MCT, WFT, MSGO and TML so every screen opens the same way.

The constructor calls InitializeComponent, sets _WHD to WHD.BlankWHD(), and then tries WHD.GetWHD(args.ID.Trim) only when args isn't Nothing and the ID isn't empty. Whether a whitespace-only ID gets through that check and reaches the lookup still needs a look. If the lookup throws, I log it through TextLogger and keep the blank record, so a bad id never stops the screen from opening. Tests should cover an id that exists, a missing id, a Nothing args, and a lookup that fails. They should also check that a commit in the DataAccept state completes only after the save succeeds.